The queue wrapper has two problems. First, calling Equals on a wrapper with that same wrapper as the argument returns false, because the comparison is forwarded to the inner Queue, which never equals its wrapper. Second, Save and Load leave the file handle open if serialization or deserialization throws, which can leave the file locked. Reflexive equality should hold, and the file should always be released.

Equals currently takes the lock and returns Q.Equals(obj). Queue uses reference equality, and the wrapper is not the Queue, so x.Equals(x) is false. That breaks the basic contract and probably confuses collections that rely on it. I'll check ReferenceEquals(this, obj) first and fall back to Q.Equals(obj) otherwise. Comparing with the inner Queue still works as before. I am not changing GetHashCode here. That still needs a look, so that equal objects keep consistent hashes.

In Save and Load, the FileStream is only closed on the success path. If Serialize or Deserialize throws, the handle leaks until finalization, and with FileShare.None the file stays locked. Wrapping each stream in a using block closes it on every path. The existing Close calls become redundant but do no harm, so I'll keep them. The FileNotFoundException catch in Load stays as it is. Tests should assert that a wrapper equals itself, and that after a failed Load of a corrupt file, the file can be reopened or deleted.